BoneyCam is not recognized as a mod when MelonLoader scans the assembly in BONELAB, so none of its camera, blood or sound features start. It should load in BONELAB with its name, version (0.4.31) and author (Sam Rivers) shown in the loader's log, and be marked as meant for BONELAB only.

The assembly defines `BoneyCam.Mod` as a `MelonMod`, with its settings, blood, sounds, bone breaking and particle wound helpers. But it carries no assembly-level registration telling MelonLoader which type is the entry point, or what the mod's name, version and author are. MelonLoader probably relies on that metadata to pick up a mod, so without it the assembly is likely skipped or rejected and `Mod` never initializes. I will declare the mod info pointing at `typeof(BoneyCam.Mod)`, plus a game attribute for Stress Level Zero's BONELAB, so it does not try to run under other games.

Assembly attributes have to come after the using directives and before the namespace, so that is where they go. I could put them in a separate assembly-info file, but keeping them next to the `Mod` class keeps the version string easy to find when bumping it. I still need to check that no other file in the project already declares mod info, since a duplicate would probably clash. A manual check should confirm that BONELAB logs "BoneyCam 0.4.31" by Sam Rivers and that the mod's initialization actually runs.